When a server message is large enough to span several socket reads, multi-byte UTF-8 characters that fall across a read boundary come out garbled. Names in non-Latin scripts, for example, can arrive as replacement characters. Incoming messages should decode correctly however the bytes are split across reads.

The receive loop reads into an 8 KB buffer and appends Encoding.UTF8.GetString(buffer, 0, result.Count) to a StringBuilder until EndOfMessage. It then queues the accumulated text as one JSON string. Each read is decoded on its own. When a read ends partway through a multi-byte character, the trailing bytes decode as replacement characters, and the leading bytes of the next read do too. This corrupts the JSON content even though every byte arrived.

The fix is one UTF8 Decoder per loop, kept across reads. It holds an incomplete character until its remaining bytes arrive. Its output goes into a char array sized with GetMaxCharCount for the buffer. I pass result.EndOfMessage as the flush flag so that no leftover state carries into the next message. The test should use a peer whose name is 9000 copies of a three-byte character. Each snapshot then spans several reads, some of which split a character. The test checks that the peer's view can still be found by that exact name.